When the app starts with a stored login and the profile picture is already on the phone, a failed picture download answers the login caller a second time. Follow-up steps, such as the rest countdown starting, then run twice. The caller should be answered exactly once.

In the branch of AccountManager where the file at localHeadImgPath exists, I keep the caller in requestCall. I then ask LoadRequestManager.RequestLoadGet to fetch the icon and pass both call and LoadHeadImagCompleted. Right after that, the code answers from the file. It loads HeadIcon with ImageUitl.LoadImageByIO and fires "updateUserinfo#", and the caller is answered later in this branch from the file. The caller is also handed to the request, probably as its failure callback. So a failed download invokes it again, which gives a second login completion and a second rest countdown.

The smallest fix is to pass null for that argument. The download then only refreshes the picture through LoadHeadImagCompleted, and the file path stays the single answer. I am not touching requestCall. Whether LoadHeadImagCompleted uses it to answer again on success still needs a look. The test starts twice on the same phone so the picture is already local, drops and restores the network so the download fails, and checks that "休息倒计时开始" appears exactly once.